Several parts of the HTML document class give wrong results or throw. A BASE tag without an href wipes out the base directory set by an earlier one. Setting the title on a page that has no TITLE does not produce a title tag inside HEAD. XML documents are never recognised, so every XPath lookup fails. Link processing treats javascript:, mailto: and fragment hrefs as real links and mangles absolute background URLs. The HRefs list throws instead of returning the href strings. These should all behave correctly, consistently with how the link parser already classifies links.

The base directory loop assigns strBaseDir from every BASE element, whatever its attributes. A later BASE with only a target overwrites a good href with whatever GetAttribute returns for a missing attribute, probably null. The comment already says the last element with an href wins, so the fix is to take the value only when HasAttribute("href") is true. The fallback to the document URL stays as it is.

The title setter builds the missing TITLE with new Element(head, this). That gives no tag name and never puts the element into HEAD's children, so the text goes nowhere. I'll create it as new Element("title", head, this) and append it with head.AddAtom. AddAtom is also being changed to set atom.Parent, which ties the new node into the tree properly. The exception for a missing HEAD stays.

XML detection looks for elements of type "?xml", but the parser reads <?xml ...?> as a remark, so elemXML is never set and XPathGetElements always throws. I could teach the parser to make a real element of it. That would change the tree shape everywhere else, though, so I'll treat a document whose first top-level atom is a Remark starting with "<?xml" as XML and use elemAll itself as the root. That changes what XPathGetElements sees. elemAll's children now include the remark and probably whitespace text, so the "exactly one main element" check must count ChildElements, not ChildAtoms. The step walk must also skip non-element atoms with an as-cast instead of a hard cast that would throw on text. A leading '/' is also trimmed, so "/root/item" and "root/item" mean the same. The coll variable stays declared because the later code in this method may still use it; I need to check that it compiles with no initializer there.

In link translation, HREF_Absolute is used for everything, including javascript:, mailto: and "#…" hrefs, which then get run through the translate function. ParserData.AddLink already leaves these out, so I'll match that by testing the lowercased raw HREF for those prefixes. Ut.Text.ToLower is called before the null check, so I still need to make sure it copes with a null HREF. Otherwise the order has to change. For background, PurifyPath probably normalises slashes in a way that breaks "http://", so PurifyPathLeaveProtocol is the right call before MakeURLAbsolute.

HRefs calls ToArray(typeof(string)) on a list of Elements, which throws an invalid cast at runtime. Collecting elem.HREF into a fresh ArrayList first gives the intended string array. The no-body case still returns an empty array.

Tests should cover these cases. Two BASE tags where the second has no href keep the first directory. Setting Title on a head-only document creates a title child of HEAD that reads back. An "<?xml …?><a><b/><b/></a>" document returns two elements for both "a/b" and "/a/b", with whitespace between elements not breaking it. A page with javascript:, mailto: and "#top" anchors leaves those hrefs untouched while normal ones are translated. A background of "http://host/x.gif" survives intact. HRefs returns the raw strings.